The playback progress bar control has misspelled identifiers: the field that holds the knob's image state is called BtnStrar, and the point locals that place the knob are called _ponit. The names make the code harder to read and search, and they invite new typos whenever someone touches the mouse or paint handlers. I want these identifiers spelled correctly. The control must behave exactly as it does now: same knob positions, same clamping, same image states and the same ValueChang notifications. This is a readability cleanup and nothing more.

The control keeps an int field, BtnStrar, that selects the knob image. Its doc comment says 0 is normal, 1 is hover and 2 is pressed, and Paint draws no knob for any other value. Paint switches on it. MouseMove sets it to 1 or 0 depending on whether the pointer is inside BtnRect, and sets it to 2 while MouDown is true. MouseLeave resets it to 0. Separately, three places build a Point called _ponit and turn it into a new BtnRect. These are the SampleTime setter, the handler with the else branch that computes _Times and raises ValueChang, and the drag branch of MouseMove.

Nothing here is broken in behavior. The problem is the spelling. BtnStrar reads like "star" rather than "state", and _ponit is a transposed "point". I want them to read as BtnState and _point. That matches what the doc comment already describes and what the Point type says. The same naming sweep also covers another class, where VHeigh and PanertPanel get similar fixes, so this file should follow the same standard.

I considered turning the state into an enum while I'm here. The comment ties the meaning to the raw values 0, 1 and 2, and says other values draw nothing, so an enum would change how Paint behaves and reach into logic I don't intend to touch. A straight rename keeps the int and every assigned value as they are. I also leave other odd names alone, such as ValueChang, _PlanBtnNol and MouDown. ValueChang is raised as an event and probably has subscribers elsewhere, so renaming it would spread beyond this file. The others are outside the scope of this typo fix.

The rename is low-risk. BtnStrar is declared with no access modifier, so it is private to the class and nothing outside can reference it. Each _ponit is a local inside one method, so renaming it cannot collide with anything. The existing _Size locals stay as they are, and I need to make sure no _point identifier already exists in those scopes. I must catch every use. That means the declaration, the Paint switch, both MouseMove assignments, the pressed assignment, MouseLeave, and every read and write of the point's X in the clamp checks and in the _Times and _SampleTime calculations. A missed reference won't compile, so the build acts as the checklist.

The arithmetic stays identical under the new names. The SampleTime setter still pins the knob flush right when _SampleTime + 1 >= _VideoDuration, and otherwise places it at the truncated X. Both drag paths still clamp X to the range 0 to this.Width minus _PlanBtnNol.Width. The inverse mapping still divides by that same range. I'm renaming operands only, not reordering expressions or touching the division.

A test for this is really a regression guard. Set SampleTime on a control of known width and duration, then check BtnRect.Left, including the pinned-right case near the end. Simulate a drag past both ends and check that the knob is clamped and ValueChang receives the expected time. Then confirm the hover, pressed and normal states still lead Paint to the right image. Beyond that, a clean build shows that every reference was renamed.